The terrain tool's tests keep repeating the same plumbing. Several test classes each set the ACAD_DRAWING_OUT environment variable to capture the drawing, then clear it again in a finally block. Each one also reaches into frmObtaTec and frmCS through its own reflection code to read or set private fields and to call private event handlers. The copies have started to drift. One class keeps a private binding-flags constant, another has its own field reader, and the cross-section test makes its callers invent a drawing path. I want this plumbing written once and shared, so each test reads as what it checks.

Right now the cross-section test's Generate helper does two things for itself. It sets the private fields of a frmCS instance one pair at a time with typeof(frmCS).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue. It then runs bgCrossSections_DoWork on a new frmObtaTec through GetMethod(...).Invoke, with ACAD_DRAWING_OUT set to a path the caller passes in and cleared in a finally. Both of its callers make that path the same way, as out.txt in a fresh folder. The profiles tests and the level-pad tests carry their own versions of the same reflection and environment handling.

The need is duplication, not a bug. I'll move it into TestSetup, which already provides the worker and NewFolder. WritingDrawing takes an action, points ACAD_DRAWING_OUT at out.txt in a new folder, runs the action, clears the variable in a finally, and returns the path. Field, SetField and Call wrap the private reflection. They use owner.GetType() rather than a fixed form type, so the same helpers serve frmCS and frmObtaTec. Call takes params arguments, so a call site can pass the worker and the event args straight through.

I could keep the caller supplying the drawing path, but neither caller needs a particular location. Both just built one under a new folder. Having the helper choose the file and hand it back means Generate returns the path through an out parameter, alongside the DoWorkEventArgs it already returns. I'm reordering its parameters to (file, cancel, out drawing). The cancel test doesn't look at the drawing but still has to declare the variable to receive it. With the caller no longer choosing the path, the drawing also stops sharing a folder with sections.csv. Nothing in these tests appears to rely on them sitting together, though I should check the assertions that read the drawing file.

A few edge cases. Reflection invocation wraps exceptions from the handler in a TargetInvocationException, both before and after this change, so failure messages look the same. The finally still clears the variable if the action throws, so one failing test can't leak the setting into the next. SetField has to keep setting fields on the choices object in the same order the array lists them. After the move, the System.Reflection using can be dropped from each test file, and the per-class Private constant and Field helper go away. TestSetup gains using directives for System.Reflection, System.Linq and System.Collections.Generic. The last two are for a Drawn<T> selection helper that goes in alongside.

Because this is a test-only refactor, the test is the suite itself. GenerateProfilesDrawsTheGraphsInAGridAndWritesTheSections should still find its 16 CSV lines and read the drawing from the returned path. CancelStopsBeforeTheFirstSection should still see e.Cancel true and no CrossSection rows. The profiles and level-pad tests should pass unchanged in what they assert, which shows the shared helpers reach the same private members as the old inline code.